The subtitle grid appears in the same cases as the inline subtitle labels, so when inline display is on the subtitle is duplicated. When it is off, neither shows. The grid should show only when the inline subtitle is hidden, so each subtitle appears exactly once.

Right now subtitleGrid binds VisualElement.IsVisibleProperty straight to DisplaySubtitleInline. Per the comment, it shares that flag with the inline subtitle labels. So the grid and the inline labels are visible or hidden together, but they should alternate. The fix is to invert the flag for the grid alone. I could add an inverting value converter, but nothing suggests one exists here, and a single use doesn't justify a new type.

Instead I'll drop the binding and attach a DataTrigger on Grid. It binds to DisplaySubtitleInline and sets IsVisible to false when the value is true. IsVisible defaults to true, so the grid shows whenever the flag is false. It also shows when the binding doesn't resolve, which probably isn't wanted. The inline labels keep their own binding and need no change. I'll update the comment to describe the inverted relationship. A test should set DisplaySubtitleInline both ways on the bound context and check that the grid's IsVisible is the opposite each time.